The feedback upload code and the API client setup still use the old status and client-type names (Completed/Failed, JalleRen, LauncherNet, CourseParser). Every use should switch to the new names so the project builds again and each client keeps its correct helper and header.

Right now, after the zip upload, this manager checks whether the returned path is empty. It reports FeedbackStatus.Completed with 1, or FeedbackStatus.Failed with 0. GetJalleRenApiClient builds its client through ApiClientFactory with ClientType.JalleRen. The feedback statuses are probably being renamed to Success and Fail, and the client types to Jalleren, Launcher and Beike, so every reference has to follow. I could keep the old members as aliases, but duplicate enum values would make the factory switch and the header values harder to reason about. A clean rename is simpler.

Behaviour should not change here. Jalleren is not one of the factory's named cases, so it still falls to the default branch, which the factory comment describes as the JalleRen helper. The progress value stays 1 on success and 0 on failure. I also need to update the curriculum manager's CurriculumApi and the helpers' AddHeader calls. The factory's Beike case and doc comment need the same change. Then I should search for any other remaining uses.

A test should check three things. An empty path reports Fail with 0. A non-empty path reports Success with 1. BuildApiClient maps Launcher and Beike to their own helpers and Jalleren to the default one.